The counted achievements can't be earned in the shipped game. Architect needs three stone circles and the others need five of their object, but the achievement texts say "once". The shipped levels also hold only one stone circle, one map piece, one garden tree and three chests. The only way to get Cartographer today is level 19's enemy chests dropping map pieces, which is not what they should give.

Each counted achievement should be earned the first time its deed is done. The tests should show this for the stone circle, the garden tree, the first chest opened and the first map piece.

Right now `Goal(AchievementType)` returns 3 for Architect and 5 for every other counted type. The texts promise a single deed, and the levels hold only one stone circle, one map piece and one garden tree. So Architect and Gardener stay out of reach, and TreasureHunter would need five chests when the game ships three. Level 19's enemy chests work around this for Cartographer by dropping map pieces, five of them, which add up to the goal.

I could add more objects to the levels to meet the counts, but that goes against the texts. Making the goal 1 for every type matches both the texts and the shipped content. Enemy chests then go back to their real loot, gems (act_production_chest), and Cartographer must come from the artifact chest, whose loot is a map. The level 19 test changes with that: no achievement sound on load, gem obstacles, and only Tempered on the finish panel. Cartographer shows as disabled in the menu.

In this test file, I extend the checks already there. Once the stone circle stands in the level-11 scenario, the Architect counter in `Player.I.achievements` should read 1. Once the garden tree grows and shows its food obstacle, Gardener should read 1.

I also add a level-8 test, which is the artifact-chest level with one worker. It clicks the chest, waits, clicks again, and waits. After that the obstacle should show `res_map`, the achievement panel should show the treasure_hunter icon, and both TreasureHunter and Cartographer should read 1. Asserting the counters pins the goal at 1, because a counter of 1 earning the toast means no higher threshold is left. Checking the icon confirms the player actually sees it. I also update the header comment, since the class now covers level 8.